Document templates set up in the Admin app are not picked up by the web app. The Admin app saves the template location in preferences.doc_storage_path_win. The web side instead assumes the templates live in a fixed Storage\Templates folder under the document link root. As a result, template folders and files configured in Admin do not appear where they should, and are not copied into new projects. The web app should use the template location the Admin app saves, and the project page tests should prove this end to end.

Today the project-creation test that covers template folders builds its template tree under the temp root, at Storage\Templates\Drawings. It points preferences.doc_link_path_win at that root and registers a pref_document_template row whose file_unc_path sits in that fixed subfolder. That matches the old convention, where the templates folder was derived from the document link root. It does not match where the Admin app actually records the template location, which is doc_storage_path_win. Once template lookups read doc_storage_path_win, this test would seed files in a place nothing reads.

I want the test to set up templates the way a real installation has them. I give the templates their own folder under the temp root and store that folder in doc_storage_path_win. I also keep doc_link_path_win pointed at the root. That preference is probably still where the project's own document folders get created, and the test asserts that the created folder exists on disk. I name the templates folder Templates2015 rather than Storage\Templates on purpose. If some code path still derives the templates folder from the link root, the test should fail instead of passing by accident. The template row's file_unc_path has to move with it, still written with backslashes as stored paths are.

Cleanup must cover both preferences. The test already reads the old doc_link_path_win before changing it and writes it back in Finally. I do the same for doc_storage_path_win and restore both in one update, so later tests see the original template location. The preferences tests adopt the same save-and-restore pattern for doc_storage_path_win, so the suites stay consistent.

The photos test on the general page needs a separate fix. It inserts a Photos folder document and a front.jpg child using Path.Combine, which yields forward slashes wherever the tests run on a non-Windows host. Elsewhere in this file the tests already convert between \ and /, for instance when checking that the created folder exists. The Documents tab stores paths with backslashes. If the page now matches documents against the project folder by path, forward-slash seed rows would not resemble real data and could fail to match. Writing both seed paths with backslashes keeps the test faithful to stored data. I still need to confirm how the page compares these paths.

One edge case: doc_storage_path_win may be null before the test runs. The Finally block then writes back whatever _f.Scalar returned for it, the same way it already restores docRoot. I should check that this round-trips to NULL rather than failing. A related concern shows up in the expense test: the project folder is now used only while it exists, so that test creates its folder first. In this file, the photos test points project_folder_path at a folder it sets up itself, and I should check that the folder really exists on disk.

The project test should pin down two things. First, a template folder registered from the doc_storage_path_win location is offered on the new-project page. Second, after the project is saved, a document row linked to that template exists for the project, and its path resolves to a real directory. The photos test should keep proving that backslash-stored documents under the project folder show up on the general page.